In the Excel handling code in PubOperate, a local `xlsFile` is only a copy of `newFileName` and stands in for it when the file is opened, checked and deleted. This hides that all three act on one path. Use the variable directly, with behaviour unchanged.

The method copies `newFileName` into `xlsFile` and never changes either. It then opens a read-only FileStream on `xlsFile`, loads an Aspose.Cells Workbook from that stream, and copies its worksheets into `newBook`. It disposes the stream and the workbook, and deletes `xlsFile` if it exists. The comments say the deletion depends on the stream being closed first, and that the result is saved back to the same path. Having two names for one path makes that harder to see. A reader might think the delete targets a different file from the one the save later writes. So I replace `xlsFile` with `newFileName` everywhere and drop the alias. The same cleanup of redundant locals is going on in sibling PubOperate code.

Order matters. The stream must still be disposed before the `File.Exists`/`File.Delete` check, and the save must still use `newFileName`, so I don't touch that sequence. I should check for any later use of `xlsFile` in the method. A regression test should convert a sample workbook and confirm the output file exists at `newFileName` with the same worksheets.